The host modem direction enum has several names for each direction. The client editor sets one set of names and server validation checks another, so a modem saved from the editor can fail validation. Each direction should have one value that the client, validation and persisted default all agree on.

HostModemDirectionValue defines dial-in, dial-out and both-ways each more than once. After In, Out and InOut (0x4c) there are DialIn, DialInDialOut and DialOut (77–79), and IncomingPhoneCalls, IncomingAndOutgoingPhoneCalls and OutgoingPhoneCalls (83, 82, 86). The host modem component writes the Dial* values. HostModem validation compares against the *PhoneCalls values, and its range check runs from IncomingPhoneCalls (83) to IncomingAndOutgoingPhoneCalls (82). Because the lower bound is above the upper bound, every Direction fails that check and throws DirectionCannotBeEmpty. The persisted default is IncomingAndOutgoingPhoneCalls.

I'll keep In, Out and InOut and drop the six aliases, so the compiler flags every old use. The validation range, the per-direction phone-count branches, the DefaultValue and the client switch and radio handlers then move to the kept names. The range check relies on In through InOut being contiguous and leaving out None, so I need to confirm the values of In and Out. Rows already stored as 77–86 would stop matching, so persisted Directions data probably needs a look. The other enums with unused aliases get the same cleanup. Tests should pin down that In, Out and InOut pass the range check, that None is rejected, and that each direction's phone-count limits still apply.